The split background flip behaves differently depending on how many tracks it drives. With more tracks the halves turn faster, and the tracks within one frame end up at slightly different angles instead of moving together. Every track should show the same angle each frame, and the easing speed should depend only on `speed` and frame time, not on `Total_Tracks`.

Right now `Update` calls `Mathf.Lerp` on `New_Rotation_1.x`, `New_Rotation_2.x` and `New_Rotation_3.x` inside the `for` loop over `Total_Tracks`. Each pass moves the shared vector another `speed * Time.deltaTime` step toward its target before assigning it to `Part_1[i]`, `Part_2[i]` and `Part_3[i]`. So the first track gets one easing step, the next gets two, and so on. The tracks drift apart within a single frame, and the total easing per frame grows with the track count. The comment about closing roughly 0.35% of the gap per frame is only true when there is a single track.

My fix is to move the three lerps above the loop so each angle eases exactly once per frame, and to keep the loop as a plain assignment of the same three vectors to every track. I'm not going to divide the step by `Total_Tracks` or give each track its own rotation. The intent is clearly one shared rotation per part, and easing once is both simpler and independent of the count. The comment moves with the lerps and notes that they run once. A test should check that all tracks share identical `localEulerAngles` after a frame, and that the angle after one frame is the same whether there is one track or several.